In PlayerController, the code that gathers weapons in OnCreate and again in the later re-gathering method is hard to read. The arrays returned by GetComponentsInChildren are named in the singular (gun, bombDoor), while each element is just called i. Someone skimming the loops can easily take a collection for a single weapon or lose track of what is being added to m_Weapons or given an OwnerRef. The names should say what they hold, and the behaviour must not change at all.

Both weapon-gathering blocks in PlayerController share one shape. They fetch every Gun in the children into a variable called gun and loop with i. The first i found becomes m_Gun when it is still null, and every i goes into m_Weapons. They then do the same for BombDoor with a variable called bombDoor, and in that loop also set i.OwnerRef to this. The logic is fine; the problem is only the names. A singular name on an array plus a bare i makes m_Gun = i read oddly, and it hides that the loop walks through several components.

I am renaming the arrays to guns and bombDoors and the loop variables to gun and bombDoor, in both the OnCreate block and the second block that clears m_Weapons and gathers again. I considered pulling the duplicated loops into one helper, since the code clearly invites it. I am keeping this a pure rename so that reviewing it means nothing more than checking names. Merging the blocks would also move the m_Weapons.Clear() ordering and the comment that the list starts afresh, which I would rather handle in a separate step. Once the arrays are plural, the singular names are free for the loop variables, so nothing collides or shadows inside these method bodies. The m_ fields keep their prefix and stay distinct.

Other files have the same naming habits: locator arrays in GameController, the bomb local used for the special object, the collider loop in Helper_Explosion, and the damage local in BombDoor that is really a team ID. I am tidying those in the same pass. No test should see any difference. Existing behaviour should hold: the first Gun and the first BombDoor still feed the reload UI, every weapon still ends up in m_Weapons, and every BombDoor still gets this player as its OwnerRef.